The nearest-child search in MFocusOnTarget is hard to read. Its locals have names like f, k and focusedIndex2, which say nothing about what they hold. Anyone reviewing how the focused item is picked has to trace each variable to work out what it is. The wanted outcome is the same behaviour with self-describing names for the nearest child, the loop child and the nearest index. This is part of a wider naming cleanup across the UI scripts.

Two places in MFocusOnTarget scan the children of this.transform the same way. One is the loop near the top of the class, and the other is _CalFocusedIndex. Each skips children whose gameObject is not activeSelf and measures Vector3.SqrMagnitude to FocusPosition.position. It keeps the child with the smallest distance in f and, in _CalFocusedIndex, its index in focusedIndex2. Afterwards it writes focusedIndex, logs it through Debuger.Log, and assigns _focusedItem. The logic is fine. The names are the problem: f, k and focusedIndex2 hide the meaning, and focusedIndex2 is easily confused with the ref parameter focusedIndex. I'm renaming them to nearestChild, child and nearestIndex. I'm not folding the two loops into a shared helper. Both loops clearly repeat the same search, but merging them would change structure, and this pass is meant to be a pure rename like the sibling edits in the other UI windows.

Behaviour has to stay identical. The strict less-than comparison still keeps the first of two equidistant children. If no child is active, nearestIndex stays 0 and _focusedItem becomes null, exactly as now. Since focusedIndex is a ref parameter, the temporary still gets copied into it at the end. Every use of the old names inside each loop has to move to the new ones, or the build breaks. A check should pin down that, for a given child layout, the focused index and _focusedItem come out the same as before, including the all-inactive and tie cases.